The AberturaOSResposta response for opening a service order types several fields wrongly. The OS numbers are integers, the checklist contact code is a string, and the list of warranty OS numbers is a single int. Clients get mismatched or lossy values. The response should carry OS numbers as text, the contact code as a number, and the warranty OS numbers as a list.

Today AberturaOSResposta declares NroOS, NroOSExt, NroOSGar, NroOSInt and NroOSRev as int. It declares CheckListVeiculoCodContato as string, and NrosOSGar, whose name is plural, as a single int. An opening can produce several warranty orders, so one int cannot hold all of them. The OS numbers are probably handled as identifiers or composed values, not as arithmetic quantities, so string fits them better. A contact code is a number, and long follows the widening of CodigoAgenda to long? in the related order model. I am changing the types and not adding parallel fields, so the contract stays one shape.

Every place that assigns these properties or reads them needs a look, and many will break at compile time. That covers parsing, comparisons against ints, and JSON consumers that expect numbers. NrosOSGar may be null when there is no warranty order. A test should serialize a response and check that the OS numbers come out as strings, the contact as a number and NrosOSGar as an array.